The test harness's Host.Click presses a button by name even while a dialog or the loading gears are up and the shadow covers the screen. A real touch could not reach that button. Tests should only be able to press what a player could: while the shadow is up, only the dialog's own buttons.

Today Click walks AllObjects and invokes onClick on the first Button whose object or parent has the given name, provided it is enabled, interactable and on screen. Nothing checks the overlay the DialogsManager raises. So a test can press a menu button behind an open dialog, and it passes where a player would be stuck. I look up the DialogsManager once per call. I treat the shadow as up when the CanvasGroup on its shadowObj has blocksRaycasts set, because that flag is what actually swallows touches; the object merely being active would not be the same thing. While the shadow is up, a candidate button counts only if its transform IsChildOf the dialogObj's transform. When there is no DialogsManager, behaviour stays as it is now.

I read the private fields through Wiring.Get, as other test code does. Some tests probably clicked through the shadow by accident, so they need a look. A test should pin down two things: a button behind an open dialog reports false, and the dialog's own button still clicks.